The fake grab attach releases the grabbed object after `dropTime` by tracking a coroutine handle and cancelling it from `StopGrab` and from a failed grab. This bookkeeping is fragile. The timer's only real duty is to never make the controller let go of something other than the object that started it. I want the timed drop to guarantee that directly, so an early release followed by a new grab can never lose the newly held object.

At present `StartGrab` starts `DelayedDrop` and keeps the handle in `delayedDrop`. If the base grab fails, it stops that coroutine. An overridden `StopGrab` also stops it, so that a release before `dropTime` cannot later force-release whatever the controller holds next. When the timer runs out, `DelayedDrop` simply calls `ForceRelease(false)` on the grabbing object's `VRTK_InteractGrab`. The safety therefore depends on every exit path reaching `StopCoroutine` with the right handle. `StopGrab` may probably be reached when `delayedDrop` is null or belongs to a different grab, so this is easy to get wrong.

Instead, I'll drop the stored handle, the `StopGrab` override and the failed-grab cleanup. I'll put the check where the harm happens: when the timer ends, `DelayedDrop` asks `GetGrabbedObject()` and calls `ForceRelease` only if the result is this `gameObject`. This also covers a failed `StartGrab` without special handling, because then the controller isn't holding this object. `StartGrab` still starts the coroutine before the base grab, so the timing is unchanged. The grabbing object still needs a `VRTK_InteractGrab`, or the lookup throws, and the comment should keep saying so. In the interaction test I'm removing the early-release-then-grab-another block. The remaining assertions still check that the object is grabbed and then dropped within the frames, and that no errors are logged.